Several test classes that drive the game through the host each keep their own copy of the save-file key and their own small helpers for reading and writing the game's encrypted JSON saves. The copies have drifted: one class reads into a string and parses separately, another writes a raw JSON string, another writes an object. A change to the key or to the save format would have to be repeated in every class. Test authors want one shared way, on the running game, to load a typed save by file name and to store an object back, so each test states only what it checks.

Today, in this battle test class, a `Key` constant sits at the top. `Read` loads a save through `p.File(name)` and decrypts it with `StringEncryption.DecryptDES`. `Saved<T>` parses that text with `JsonUtility.FromJson`, and `Write` serializes an object with `JsonUtility.ToJson` and encrypts it back. `MainTask`, `SavedMainTask`, `WarProps`, `SavedWarProps`, the rank check after the boss win and the task test all go through these helpers. The other battle class and the two home classes repeat the same pattern with small differences. `BattleOneTests` has a `Read<T>` and writes inline with `File.WriteAllText`. `HomeTwoTests` has a `Write` that takes an already-serialized string. `HomeThreeTests` has a `Write` that takes an object.

The need is duplication, not a bug. Four copies of the key and three helper shapes mean that each new test class copies them again, and any change to how saves are stored has to be tracked down everywhere. The `Play` object already knows where the save files are through `File`, so it is the natural owner of "read this save as T" and "write this object as that save". I'll give `Play` a generic `Read<T>(name)` and a `Write(name, object)` that do the decrypt/parse and serialize/encrypt. Then I'll drop the per-class constant and helpers. I considered a static helper class shared by the tests. Hanging the methods on `Play` reads better at call sites, as in `p.Read<RankJson>("Rank.json")`, and it keeps the file location and the format in one place.

In this file the change is mechanical. `Saved<T>(p, name)` becomes `p.Read<T>(name)` and `Write(p, name, x)` becomes `p.Write(name, x)`. The plain-text `Read` that returns a string goes away, because only `Saved<T>` used it here. The `files` callback in `Battle` receives a `Play` named `q`, so those calls become `q.Read` and `q.Write` on that instance. That matters because the edit happens before the restart, on the same host. `MainTask` and `WarProps` keep their signatures, so their callers don't change.

There are a few edge cases. `HomeTwoTests` wrote a raw JSON string, so its callers, in the part of that file I haven't converted yet, will need to pass an object instead, or the shared `Write` must accept a string as-is. I'll probably have it serialize objects and check those call sites. `HomeThreeTests` still writes `player.json` unencrypted with `File.WriteAllText`, since that save apparently isn't encrypted. The shared helper must not be used for it, and I'll leave that line alone. The `using` lines for `System.IO` and the encryption type may become unused in some classes, but `File` is still used in places, so I'll only trim what the compiler flags.

Other files change with this. `Play` gains the two methods and holds the key once, and the other test classes are converted the same way. Any further test class with its own copy of these helpers should be swept too, which still needs a search across the test project.

There's no new behaviour to test. The existing tests are the check: the war-prop stock written before restart in `BattleOneTests`, the main quest id set in `HomeThreeTests`, and the task counters and rank reads here must pass unchanged. If the shared helpers got the format wrong, these round trips would fail at once, either when the game loads the edited save or when the test parses the game's own output.